In the phone page's add-to-conversation flow, a local variable holding the contact picker popup is named with a leading underscore, as if it were a field. This is misleading next to real fields like m_ContactListPopup. Rename it to a plain local name with no change in behaviour.

The method builds a ContactListPopup titled "ADD TO CONVERSATION" from the gathered contacts and stores it in a local called _contactListPopup. It passes that local to ShowPopup, assigns the result to m_ContactListPopup, and attaches an OnContactSelected handler that returns early while m_BlockUi is set. The leading underscore makes the local look like a member. Its name also nearly matches the m_ContactListPopup field, so a reader can easily mix up the popup object with whatever ShowPopup returns.

I am renaming the local to contactList and updating its three uses: the construction, the ShowPopup call and the event subscription. Logic, arguments and the field stay the same, so the handler is still attached to the same popup instance. This is a pure rename, so no new test is needed. Existing tests of the add-contact flow, if any, should pass unchanged, and a build confirms nothing else references the old name.